When a method is intercepted at runtime, there is no way to get its Azure Functions entry point paired with the argument values the caller actually passed. Callers need that pairing, and they need a clear "not an entry point" answer when the invoked method is an ordinary method.

Today the factory builds an InvokedEntryPoint only from an entry point plus a parameter array. It runs that array through GetFunctionParameters to work out the function's parameters. Code that already holds a MethodInfo and the raw argument values from an invocation cannot use that path. It would have to find the entry point itself and would get the values rearranged. I am adding an overload that takes the MethodInfo and the parameters. It asks _entryPointProvider.GetEntryPoint for the method, and when the provider returns an entry point it wraps the arguments as-is. When the provider returns null, the overload returns null instead of throwing, because most intercepted methods probably are not entry points and callers need a cheap check.

The interface this factory implements probably needs the new member, and the JalveMex.Framework.AzureFunctions import points to shared abstractions that still need a look. Tests should cover three things: a non-entry-point method yields null, an entry-point method yields the provider's entry point, and the parameters come back unchanged.